The print dialog opened from this form and the graphics object used to draw the result image are never released after use. Each print or redraw leaves them held until the garbage collector runs. Both should be freed as soon as they are done. The comment on the draw setup also misdescribes what the code does and should be corrected.

The print handler shows `m_dlg` with `ShowDialog()` and then returns. A form shown modally is not disposed when it closes, so its window handles and controls stay alive until finalization. The same pattern exists for `frmPrintDialog` elsewhere and gets the same fix. The drawing routine calls `OptimizeCenter.DrawResult` with `m_grfx` and never disposes it. I will dispose it right after the draw, inside the existing try. Before that, I still need to check how `m_grfx` is obtained and whether anything reads it after this method, because it must not be touched once disposed.

The comment above `m_setup = OptimizeCenter.DrawSetup` claims that the screen settings overwrite what Print stored. That is wrong, because `DrawSetup` is a struct, so the assignment copies it. Setting `GrayScale` only changes the local copy. I am rewriting the comment and leaving the behaviour as it is. A test can check two things: the engine's `DrawSetup.GrayScale` is unchanged after a screen redraw, and the print dialog reports `IsDisposed` once the print call returns.